The pond device code is hard to read. The 10-second window in which a recent normal reading is trusted is a bare literal. Several conversions are redundant. Some names are misspelled or say the opposite of what they hold: a repaired-timeout counter, a network failure counter that is called "online", and a stream variable. Tidy these up without changing how any device behaves.

In the collector polling, a new reading is checked against the stored one only when the last stamp is under 10 seconds old, the state is STATE_NORMAL and Data is not null. That 10 is a literal inside the comparison. I want it to use the named FIX_SECOND constant so the window is defined in one place. Before I switch, I need to confirm FIX_SECOND holds 10, because the nearby comment and the strict less-than boundary both have to stay as they are. In the two register reads, the (double) cast on ModbusUtility.GetUInt32 adds nothing. The product with 0.001 is already a double, so 0x0001 and 0x86A0 still give 100.0.

The related renames touch other files. TimeoutRepaire becomes TimeoutRepair. It is a public property, so every reader, binding or serialized field that uses it has to change too, and I still need to search for those. mNetOnline becomes mNetFailCount because it counts consecutive failed probes. CanWork keeps its limit of fewer than 6. For the casts I drop on MakeGather and on the valve Status, I should check that no other overload gets picked instead. A test should pin the 100.0 scaling and both sides of the trust-window boundary.